Leasing inputs and other technical values of a component, such as whether it is leased and its scrap cost, now live in its properties, but there is no sheet to enter them. I want a component's input sheet to list its own technical values and those of each sub-component, editable like any other input.

Today this presentation code builds the rows for qvalcntInputs inline. If the component is an IQTechnicalEngine, it walks engine.Properties and adds one row per value. A Boolean value gets a QValueCheckBox, and anything else gets a QValueTextBox with margins 180 and 280. Each row is placed at x 4, sized 340 by 24, starting at top 4 and stepping 26. The new properties sheet needs exactly these rows, repeated once per component and sub-component, with a bold heading between groups. Copying the loop would let the two layouts drift apart.

So I am moving the loop onto the value container as AddRows(values, top). It returns the next free top, so a caller can place a heading and then continue below it. Here I call it with the same start of 4. Passing an empty sequence when engine is null keeps the no-engine case adding no rows. The container file needs System.Drawing for Point and Size. A test should pin that Boolean values get check boxes and other values get text boxes. It should also check that the returned top equals the start plus 26 times the number of values.